When a recharge-amounts update response contains an entry whose id cannot be parsed, the country's existing amounts are already wiped and only some new ones are saved. A bad response should leave the stored amounts for that country exactly as they were.

Right now the handler calls RecargasModel.deleteAll(catalogo.codPais) first. Then it loops over auxObject.retorno, building each RecargasModel and inserting it straight away. Int32.Parse on tcamtrecargaid runs inside that loop. So a malformed id throws only after the delete and after any earlier rows are inserted. The country ends up with a partial set of amounts, or none at all. The exception probably also skips setting updateCompleted, but the stored data is already damaged.

I'll split the work into two phases. First, build every new model into a local list, which is where all the parsing happens. Only once that succeeds, call deleteAll for the country and insert the collected models. Wrapping the existing loop in a try/catch would still leave the rows deleted, so reordering is the simpler fix. The country code still comes from the catalog entry, not the response. Whether an insert failing partway should roll back is a separate question that still needs a look. A test should feed a response with an unparsable tcamtrecargaid and check that the country's previous amounts are unchanged. A valid response should still fully replace them.